Every call to a BendyRoad manager today goes through the generic wrapper, as in BendyRoadSingleton<GameMaster>.Instance. Players, platforms, UI, effects and obstacles all do this, so the code is verbose and hard to scan. Callers should be able to write GameMaster.Instance, InputController.Instance, SoundController.Instance and ObjectPool.Instance directly. Behaviour must not change.

In this player class, Start (or wherever the setup sits) hooks Kill and Spawn onto the GameMaster's Kill and OnContinue events through BendyRoadSingleton<GameMaster>.Instance. Update checks IsInGameplay and IsPaused the same way, and OnDestroy null-checks the instance before unsubscribing. The logic is fine. The only problem is the long generic spelling at every call site. I want each manager to expose its own static Instance. Probably the cleanest route is for GameMaster, InputController, SoundController and ObjectPool to inherit from the singleton base, so `Instance` resolves on the class itself. A per-class alias property would be duplicated boilerplate. I still need to check how the base is declared before relying on that.

The edit here is mechanical. I have to keep the OnDestroy null guard, because the manager may already be torn down on scene unload. Every other file that uses the wrapper gets the same swap: the ball controller, platforms, level generator, UI, effects and obstacles. There is no behaviour to test beyond a compile. A play-through should confirm that subscribing, continuing and unsubscribing still fire as before.